The connectivity runs still refer to the geodatabase through an interface named `IPrireBexbase`. That name is unclear and does not match the `Lh` naming used elsewhere, such as `LhDataset`. The geodatabase abstraction is being renamed to `ILhGeodatabase` across the project, so every run that overrides `Execute` or passes the geodatabase to helpers needs to use the new name. Without this, the runs will not build against the renamed base class. The behaviour of the runs, including filtering, error counting and reference columns, must stay exactly the same.

In this connectivity run, the `Execute` override, `ExecuteNew`, `GetListOfRows`, `GetListOfRowsOld`, `ProcessErrors`, `GetCompareErrorsFilter` and `RemoveFilteredFromIdSet` all take the geodatabase as `IPrireBexbase`. So do the `internal static` `CreateReferenceColumns` overloads and the `AddReferenceColumn(s)` helpers. The code only uses the parameter to reach the data it needs. It passes it down the call chain and checks things like `GeodatabaseType` when it builds the spatial filter. No logic here depends on the interface's name.

The need comes from outside this file. The geodatabase interface is getting the name `ILhGeodatabase`, to fit the `Lh` prefix the project already uses. `Execute` is a `protected override`, so its parameter type has to match the abstract signature in the base run exactly. Once the base class changes, this override no longer compiles until it changes too. The private and internal helpers receive the same object straight from `Execute`. If they kept the old name they would need a conversion, or both types would have to live on.

I could leave the old name in place as a `using` alias, or keep a thin interface derived from the new one, and touch nothing here. Both would keep the unclear name alive and hide which type is really in use. Sibling runs are being updated the same way: the other connectivity run, the disconnected-edge and intersect runs, and the where-clause relationship run. So renaming the parameter type in every signature is the consistent choice, and an alias would only apply to this file. I keep every parameter name as `geodatabase`, so method bodies need no edits at all.

The rename only holds if `ILhGeodatabase` exposes the same members these runs call. `GeodatabaseType` is used by `GetCompareErrorsFilter` in the sibling connectivity run, and probably here as well. `GetDataset` and `WorkspaceCache` are used by the where-clause run. I still need to check that the renamed interface keeps all of them with the same meaning. The `GetCompareErrorsFilter` comment notes that `&&` binds tighter than `||`. That rule decides whether Intersects or Touches is used, and it must come out the same afterwards. Since only the type name changes, it should.

Beyond this file, I have to find every caller of the `internal static` `CreateReferenceColumns` and `AddReferenceColumns` overloads in other classes. Each of them must now pass an `ILhGeodatabase`. I also need to check any test doubles, mocks or fakes written against the old interface, and any `Execute` overrides in run types I haven't opened yet. Remaining mentions in XML doc comments should be updated so they don't point at a type that no longer exists.

No behaviour should change, so the main check is that the whole solution builds with no lingering references to the old name. Existing connectivity tests should then pass unchanged. Worth pinning down are the filter choice: `Intersects` for `JunctionToEdge`, and for `EdgeToEdge` on a file geodatabase, with `Touches` otherwise. Also the error count produced by `ProcessErrors`. A fake `ILhGeodatabase` returning a chosen `GeodatabaseType` makes it simple to assert which filter comes back.